When generating a purchase order, any exception raised after the transaction has already committed still triggers a rollback and shows "Error al Guardar La Orden de Compra". The user is told saving failed even though the order exists. Errors after a successful commit should be reported without claiming the save failed or attempting a rollback.

Today the try block calls GenerarOrdenCompra with the value of txtNumeroOrdenCompra, commits the transaction, shows the success MessageBox, and then does more work. The single catch always calls transaction.Rollback() and shows "Error al Guardar La Orden de Compra". So if anything after Commit throws, we roll back an already-committed transaction. That call probably throws again on its own, and even if it doesn't, the message is misleading because the order is already saved. The user may then retry and create a duplicate order.

I could split the post-commit work into its own try/catch. A smaller fix is a local flag set right after Commit. In the catch, rollback and the save-failure message happen only when the flag is false. Otherwise I just show ex.Message. If Commit itself throws, the flag is still false and rollback runs as before. A test should force a failure after commit and check that no rollback happens and the order remains.